The monitoring code no longer builds against the current session API. The Logout methods on Session and DownSession now name their boolean argument ignoreBackendReport, but the maintenance checks still pass it by its old name, IsServerMaintenance. Every call site and the comment describing these logouts need to use the current name, with the same values as before: false for the plain status check and true for the monitor loop. The goal is that the project compiles again and that maintenance and offline logouts behave exactly as they do today.

CheckMaintenanceStatus and the monitoring loop call Session.Logout and DownSession.Logout with a named argument, IsServerMaintenance. The status check passes false and the loop passes true. As the task states, the parameter on these Logout methods is now called ignoreBackendReport. Named arguments that no longer exist are a compile error, so these four call sites have to follow the new name. The same kind of rename is going through the rest of the SDK: logging calls move from debugComponent and caller to LogIdentifier, and notifications take onClickAction and NotificationType.NORMAL. I'm keeping this file in step with that.

The simplest fix is to rename the named argument. I could switch to positional arguments instead, but that would hide what the true and false mean. They already look easy to confuse with the "logout sets no MaintenanceState" behaviour described in the comment. I'm not changing any values. The status check still passes false, and its comment still notes that this path sets neither MaintenanceState nor the icon. The loop still passes true and invokes TALDERENIconStateHandler inside the logout callback, so the icon still updates only when there is a session to log out. The comment needs the new name too, otherwise it describes a parameter that doesn't exist.

I should search the project for any other callers that still use the old parameter name, because they would fail to compile in the same way. There is nothing new here for a test to pin down. A build is the real check, along with confirming that a maintenance or offline response still logs the session out and updates the icon as it does now.